Writing parameters that are scaled by the FB58 value to an ATV212 drive uses a stale or wrong FB58 value. In the group download path, the conversion reads a cached string instead of the parameter's current value. When FB58 is zero or does not parse, the code divides by zero and still sends the result to the drive. Also, one failed write in a group download can be hidden if a later parameter succeeds. Downloads should use the current FB58 value, should not write when FB58 is zero or cannot be read, and should report failure if any write in the group fails.

In LaunchDownloadFromGroup, the FB58-scaled branch parses this.FB58Value into f, a string field that is probably only refreshed elsewhere. It then computes val * 100 / (f * 10) whenever the parameter value parses, and calls WriteParameter whatever the result. If FB58 was never loaded, f stays 0. In double arithmetic that gives infinity or NaN, and casting that to ushort sends garbage to the drive. I will parse FB58 straight from paramFB58's "Value" attribute at the point of use. I will guard the division with f != 0, and make res false without writing when the value doesn't parse or f is zero. Refreshing the cached string and leaving everything else alone would still depend on ordering, so reading the attribute directly is more robust.

The return value is a second problem. res is overwritten for every parameter, so the method only reports the last write. I will keep a separate complete flag, AND each res into it, and return that. Keeping res per-iteration leaves the existing progress and loop logic untouched.

The upload path and the difference-check routine rely on FB58IntVal, which is probably a field used to scale values read back from the drive. Before each loop I will re-parse it from paramFB58 with invariant culture so comparisons use the current value. The sibling write services need the same fix: refresh FB58Value from paramFB58 and refuse to write when the parsed value is 0. Tests should check three things. A zero or unparseable FB58 must produce no WriteParameter call for scaled parameters and a false return. A failure in the middle of a group must yield false even if later writes succeed. Scaling must use the freshly set FB58 value.